The Shadowsiphon Essence visual setup carries redundant `as Transform` casts on results of `Transform.Find`, which already returns a Transform. They add noise to the code. This cleanup pass should remove them and leave the item's visual behaviour exactly as it is today.

In the Shadowsiphon Essence visual code, two lookups end with `as Transform`. One finds `default` under the item's `attach`. The other finds `default/Burny vfx` under Frostfire's `attach` in `CopyFrostfireBranchTemplate`. `Find` is called on a Transform in both cases (`attach` and `sourceAttach`), so it already returns a Transform. The cast does nothing except suggest to a reader that the type is uncertain. I'm dropping both casts, and the ternaries keep their `Transform` type.

The null guards stay as they are. An `as` on an already-typed value could never have produced null on its own, so `targetDefault == null` and `sourceBranch == null` still mean only that `Find` did not locate the child, and the same warnings still fire. There is no behaviour to pin down with a new test. It is enough to check that it compiles and that the essence still picks up the Burny vfx branch in game. This matches the other redundant casts being cleaned up across the mod in the same pass.